Clicking Host should start the session and take everyone into the lobby through the scene loader, behind its loading screen. Today that does not work. The scene loader still talks to a network manager and player registry the game no longer uses, and it calls a logging helper it lacks. It sets up its network handlers by role, so a pure client never learns to load a scene and a host never hears that all clients are ready. It also loads every scene twice. Scene changes need to load once and activate only after every client is ready.

Right now the scene loader is written against NetworkManagerExtended.Singleton, Player.LocalInstance and PlayerManager.List, and it calls Log without defining it. The project's network manager is ValneliaNetworkManager.Instance, which already raises ServerStarted and ClientStarted. I am adding delayBeforeReady, ShowLoadingScreen and OnClientPostClientSceneChanged to it, so the loader can use Instance for all of these. The local player's netId can come from NetworkClient.localPlayer, and the ready count on the server from ClientData.GetNumberOfConnectedClients(). I add Log next to LogError, using the same name prefix.

RegisterNetworkMessages splits by role in a way that breaks both sides. When the server is not active it registers only AllClientsReadyMessage and returns, so a remote client never handles LoadSceneMessage. When the server is active it registers SceneReadyMessage and LoadSceneMessage but not AllClientsReadyMessage, so the host's own client never gets the all-ready signal. Both client handlers apply on every client, host included, so I register them always and add the server handler only when NetworkServer.active. Nothing visibly calls the method at the right moment either. Hooking it to ServerStarted and ClientStarted in Start ties registration to the network actually coming up. One thing still needs a look: isMessageRegistered is set on the first call. If it guards later calls, a host that registers on ServerStarted will skip the ClientStarted call. I also need to check that Mirror does not clear client handlers when the client starts after that.

The load coroutine has a real defect. After the Single load it starts a second LoadSceneAsync of the same scene in Additive mode, and hangs its completion logging on that handle. That means a duplicate scene on top of the real one. I drop the additive load and put the completed callback on asyncLoad itself. I also raise SceneLoadingStarted with the scene name just before the load begins, so listeners hear about it even when logging is off. For the timeout check I switch from RunTimer() to IsCompleted. I still need to confirm the timer advances somewhere else, because if it does not, the timeout never trips.

The handshake never closes on the client side: nothing in the coroutine tells the server the scene is loaded. Now, when the loading screen is in use, the coroutine clears areAllPlayersReady once the load loop finishes, sends SceneReadyMessage, and holds activation until ClientAllClientsReadyReceived sets the flag. I prefer this to activating first and reporting afterwards. Activating a Single load replaces every loaded scene, so it has to happen behind the loading screen and at the same moment for everyone.

There are edge cases to check. ClientAllClientsReadyReceived sets areAllPlayersReady only when NetworkClient.connection.isReady. If a connection is not ready then, or the server never answers with AllClientsReadyMessage, the wait has no exit. I want to check where the server sends that message, and whether the wait needs a timeout. On the server, serverClientsReady is compared with >= against the connected client count, and the callback can fire again on later messages. The comment about an empty player list should be rechecked against the new count.

Outside this file, the boot setup has to create Global with the SceneLoader and its SceneLoaderUI so that ShowLoadingScreen has something to enable. The lobby scene needs registering, and the host click should call ServerLoadScene for the lobby after StartHost. A test should pin several things down. Hosting reaches the lobby with exactly one copy of the scene loaded. A remote client handles LoadSceneMessage. Activation waits until AllClientsReadyMessage arrives. SceneLoadingStarted fires once per load.